The range-damage shooting trap misbehaves after the shell explodes. If the enemy leaves detection during the damage phase, the trap drops back to idle and the damage is lost. The damage also starts right after the blast instead of waiting for DamStartTime. The cleanup timer ignores the start delay too, so the damage window is shorter than configured. Damage should begin after DamStartTime, last DamEndTime, and survive losing the target.

Today, when spriteL is null, the update puts the trap into Idle unless the state is Flying or Boom. After the blast the state becomes WaitingDam and then Daming, so losing the enemy in either of those states resets to Idle and the shell's damage never lands. I'll add WaitingDam and Daming to that exception and update the comment. The WaitingDam handler sets Daming unconditionally on its first tick, so DamStartTime never delays anything. The cleanup Delay fires at DamEndTime counted from the blast. The comment there says damage "ends after DamEndTime", but a configured start delay would eat into that window.

I'm reading DamEndTime as a duration measured from the start of damage. So the cleanup delay becomes DamStartTime + DamEndTime, and I'll reword the comment to say damage "lasts" DamEndTime. In WaitingDam I'll only go to Daming directly when DamStartTime <= 0. When it is positive, something else has to move the state to Daming after that delay, probably the existing Delay callback. I still need to check that callback, because if nothing does it the trap would sit in WaitingDam. A test should fire the trap with a positive DamStartTime, remove the target mid-flight and mid-damage, and check that damage still applies. It should also check when damage starts and when the aim object is destroyed.